The well-chamber opening command (COMM_CIVIL_VODA_OTV) no longer builds against the current kernel library. The shared picking and angle helpers have moved or been renamed there, so the old calls to them fail. The command should compile and behave as before, using the kernel's current helpers like the other renrolia commands do.

Today COMM_CIVIL_VODA_OTV asks for the well contour through the fully qualified obmevel.psm_knl.acad_Func.get_ent. It then computes the angle between two constructed lines with COMM_GET_ANGEL and turns that from radians into degrees rounded to two places. The kernel's helper surface has shifted. Sibling files in renrolia now call PSM_COMM_GET_ANGEL and a bare get_ent through a static import of obmevel.psm_knl.psm_User.functions. So this file probably breaks on the old angle name, and possibly on the qualified acad_Func path too.

I am following the pattern the other files already use. I add the static using for psm_User.functions, switch the angle call to PSM_COMM_GET_ANGEL, and shorten the pick to acad_Func.get_ent. Whether acad_Func resolves unqualified here still needs a check against this file's usings. Rewriting the angle math locally is tempting, but it would drift from the kernel. A test should confirm that 0.7854 rad still yields 45.00 and that a cancelled pick still returns early.